The main window's code refers to its controls by single-glyph names such as ႠႠ, Ⴅ, Ⴓ, Ⴍ, Ⴗ, ႰႤ, ႥႠ and Ⴀ. Nobody can tell which is the category combo box, the "from" unit list or the output text box without cross-checking the layout. That makes the font, preference, conversion and echo code hard to read and easy to break. Every control should carry a name that says what it is, across all the partial-class files that share it. The public accessors and the app's behaviour must stay exactly as they are.

Right now the window's partial class uses unclear glyph identifiers for its named controls. ႠႠ is the category combo box: its ItemsSource gets h.Categories, its Text is set from preferences[0].SelectedCategory, and its SelectedIndex indexes into preferences. Ⴅ is the "from" unit list whose SelectedIndex picks from unitNames. Ⴓ is the "from" group box that gets the font size. Ⴍ and Ⴗ are the input and output text boxes. ႰႤ is the format combo box behind the FormatComboBox property. ႥႠ is the menu item whose Header becomes "Activate" or "Deactivate". Ⴀ is only null-checked in ApplyFontSize. The "to" side already reads well through h.ToUnitList, h.ToGroup and h.FormatGroup, so the two sides look lopsided.

The fix is a rename and nothing more. I'm picking names that mirror the "to" side and each control's role: CategoryBox, FromUnitList, FromGroup, FromValueBox, ToValueBox, FormatBox, ActivationMenuItem and BottomTextBlock. The Ⴀ control is probably a text block near the bottom of the window, but I still need to check the layout to confirm before settling on that name. I'm not adding wrapper properties that just forward to the old fields. That would leave two names for every control, and the odd glyphs would stay in the markup. Renaming the fields themselves is the cleaner option.

These fields are generated from the window's markup, so the x:Name values there have to change in step. I also need to check that any ElementName bindings or named references in the markup are updated. Every partial file that touches the controls has to change together, or the build breaks. That covers the conversion routine that writes into Ⴗ, the font and colour preference methods that loop over Ⴅ and Ⴓ, the start-up code that restores the category text, and the CategoryComboBox and ConversionComboBox accessors that return ႠႠ. The public accessor names FormatComboBox, DigitsTextBox, CategoryComboBox and ConversionComboBox stay as they are, because other windows read the controls through them.

One trap needs care: the same glyph is reused for different things. Ⴓ is the from-group field, but wyDay.TurboActivate.InternetException.Ⴓ(...) is an unrelated static method called in the format-letter and conversion code. A blind search-and-replace would break those calls. So I'll rename through symbol-aware refactoring, or by hand only where the identifier is the control field. Calls like GUIDMismatchException.Ⴈ and ႤႭႷ stay untouched, and so do their arguments. Those string-producing helpers are out of scope, so I leave their inputs exactly as they are.

Behaviour must not shift. ApplyFontSize should still bail out when the bottom text block, preferences, or a selected category is missing. It should use the same `<= -1` check, and it should still apply the font size to the same five controls. EchoButton still opens the echo window only when the output box is non-empty. The unit lookup still indexes unitNames by the from list's SelectedIndex, and SwapTextBox still returns null when nothing is selected.

For verification, the first check is a clean build across all the partial files and the markup, since a missed reference shows up right away. Then I'll run the window by hand. Changing the category should repopulate the units, and converting a value should fill the output box. Moving the font slider should resize both unit lists and all three group boxes. Applying colour and font preferences should hit the same controls as before. The activation menu item should show the right header. A UI automation test that finds controls by their new names would pin down the renamed markup.